Several controls override WndProc to handle focus, child clicks and destruction. They test window messages against bare numbers: decimal in some files, hex in others, and commented with inconsistent names. This is hard to read and easy to get wrong. Each message test should name the Windows message it means, in the same way everywhere, and behaviour should stay exactly the same.

This WndProc compares m.Msg against 7, 528 and 2, and WParam against 513 and 516. Trailing comments are the only thing that says these are WM_SETFOCUS, WM_PARENTNOTIFY, WM_DESTROY, WM_LBUTTONDOWN and WM_RBUTTONDOWN. The sibling controls repeat the same logic with 0x0007, 0x210, 0x0201 and similar forms. One of them already has a local WM_PARENTNOTIFY name but still uses bare numbers elsewhere. I would rather have one shared set of named constants than add private constants to each class. Private copies would keep the drift going. A shared set also makes the trailing comments unnecessary.

The values must match exactly: 7, 0x210 (528), 2, 0x201 (513) and 0x204 (516). Otherwise Enter or disposal quietly stops firing. The control flow stays as it is. The ContainsFocus check, the IsDisposed/Disposing guard, the base.Dispose call and base.WndProc running afterwards are all unchanged. I still need to find every other file with the same pattern. A test should send each message and check that Enter is raised, that a click with focus already inside does not raise it, and that WM_DESTROY disposes the control only once.